The SDK classes, such as EcsEffectStartDelayComponent, point their class and field metadata attributes at types in the global namespace. The tooling expects the attribute types under FrostySdk.Attributes. The classes should carry those attributes so their metadata is found when the SDK is read.

Today every class and field attribute in these files is written with a global:: prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. That binds each use to a type in the global namespace. No using directive or alias can redirect it. One file already has aliases for these names, but they point back at global::, so they change nothing. I want one place that decides which attribute types are meant. So I drop the global:: prefix at every use site and point the aliases at FrostySdk.Attributes. Rewriting each use site to the full FrostySdk.Attributes name would repeat that namespace hundreds of times.

The argument values stay untouched. For EcsEffectStartDelayComponent these are class meta 49, 8, 16, "EffectBase", the guid and hash, and StartDelay at offset 28 with FieldIndex 0. InstanceGuidAttribute and qualified types like global::ParamDbBlockHandle keep their current binding. I still need to check that every file sees the aliases, whether through its own usings or a shared global using. Otherwise the bare names fail to resolve. A test should use reflection to read EcsEffectStartDelayComponent's attributes as the FrostySdk.Attributes types and check that the values still match.